After choosing locations in the Locations dialog and pressing its Done button, the main annotator window stays disabled under Mono and cannot be used. Once the dialog is dismissed, the main window should be usable again and should show the annotations for the chosen locations.

Today btnLocations_Click creates a LocationsForm, fills its grid, sets its headings and shows it modally. Then it refills the annotation grid, because the selected locations decide which patents show. Done hides the dialog instead of closing it. Under Mono, ending a modal dialog by hiding it leaves the owner window disabled, so the main form stays unusable. The dialog is also never disposed. I will put the dialog in a using block and set Enabled back to true right after ShowDialog returns. That is simpler than changing how Done dismisses the form, which other code may rely on. I will keep a comment that explains the Mono quirk, since an Enabled = true with no reason given looks redundant.

The test needs to find the button by name, so btnLocations gets a Name. The test shows the form and uses a timer to select D09 and click btnHide on the visible LocationsForm. It then clicks btnLocations and checks that the grid has 5 rows and that form.Enabled is true.